If loading notification records or converting them into notification items throws, the presenter stays stuck in its "requesting" state. After that it never loads more notification pages. A failed load should leave the presenter able to try again.

The paging method sets `_curentNumberOfPages` and then calls `_model.GetRecords` for the Unprocessed, Processed and Actioned statuses. It resolves `NotificationPresenterConverter` from `IoCContainer` to build the item list, then hands the work to `_dispatcher.BeginInvoke`. `_isRequestingNotifications` is presumably set before this point and cleared later, probably inside the dispatched action. If `GetRecords` or `ConvertToNotificationItemList` throws, the dispatcher is never reached, so the flag stays true. Every later request would then probably be turned away as "already in progress".

I'll put the fetch and the conversion in a try block, and in a catch reset `_isRequestingNotifications` to false and rethrow. That way the caller still sees the failure and the guard is released. I'm not using a finally block because the success path has to keep the flag set until the dispatched UI update runs. Declaring `notificationList` before the try keeps it in scope for that callback. It still needs a look whether `_curentNumberOfPages` should also roll back on failure. A test should make `GetRecords` throw and check that the exception comes through and that a second request still reaches the model.